The TOA operation converters create image-change and language-change tokens under token type names that no longer match what the token factory expects. The picture display change and language change operations should again produce the right tokens, so that imported projects convert correctly.

GetImageChangeTokenNode asks TokenFactory.Create for TokenTypes.PictureOperator and then casts the result's Token to PictureDisplayChangeOperatorToken. GetLanguageOperationTokenNode asks for TokenTypes.SetLanguageOperator. The TokenTypes names appear to have been renamed across the converters. Export logging, control panel, launch application, value-change trigger, comparison, constant and screen-object variable all move to new names, so these two calls probably point at members that no longer exist or now map to a different token. That would break the build or the cast. The fix is to switch each call to the current member, ChangePictureDisplayOperator and LanguageChangeOperator, and keep the surrounding logic as it is. The language path's removal of the factory's default children also stays unchanged.

I still need to confirm that ChangePictureDisplayOperator really yields a PictureDisplayChangeOperatorToken, so the cast holds. I also need to confirm that LanguageChangeOperator's default children match what the removal step assumes. A test should convert one image-change operation and one language operation, then check the token class and that the language node has exactly one constant child.